The metrics code still uses the old console-state enum under Shire.Core.FitPro.Equipment.DataObjects and the old Shire.Core.Util.Units unit helpers. Across the app the console types now live in Pelrenia.Core: ConsoleState under Pelrenia.Core.Console, and ConsoleType in Pelrenia.Core. The unit helpers now come from the UnitConversion namespace. Until this file is moved over, its state comparisons and switch cases no longer line up with the state values the console reports. This file should build and behave against the new types. Its warm-up, running, cool-down, pause and completion handling should stay exactly as it is today.

This metrics file reads the console's current state from workoutContainer.Console.LatestBasicInfo.CurrentState and switches on it in a few places. Warm-up returns WarmUpStats. Running and run-mode-completed return RunningStats. Cool-down returns CoolDownStats. A WhenStateChanged subscription filtered to WARMUP, RUNNING and COOLDOWN calls UpdateEverything. Another subscription on COMPLETED, READY or MANUAL disposes the metric. The per-metric subscription drops changes while the state is PAUSED, so the tile holds its value. The time calculation treats WARMUP and COOLDOWN as countdowns against WarmUpTimeoutSeconds or CoolDownTimeoutSeconds, minus TimeSeconds. For any other non-null state it falls back to RunningTime.

All of these comparisons spell out Shire.Core.FitPro.Equipment.DataObjects.ConsoleState in full. The project is moving console state to Pelrenia.Core.Console.ConsoleState. The header view model, the in-workout view model alias and the screensaver's safety-key check are all being retargeted the same way. Once CurrentState and WhenStateChanged's Current are typed as the new enum, comparing them with the old enum either fails to compile or compares the wrong type. This file also imports Shire.Core.Util.Units, which sibling files are swapping for UnitConversion. I'll make the same swap here so any unit helpers this file uses resolve from the new place. I haven't checked which ones it actually uses.

I'm keeping the fully qualified spelling rather than adding a ConsoleState alias like the in-workout view model now has. The file already qualifies every occurrence, and this file still imports other Shire.Core namespaces. A plain import could make the bare name ambiguous if anything under those namespaces still exposes a ConsoleState. The full name makes each case read unambiguously during the migration. A global find-and-replace of the prefix inside this file is mechanical and easy to review.

The behaviour must not move. The set of states in each filter and switch has to match the current set member for member. That means WARMUP, RUNNING and COOLDOWN for updates, COMPLETED, READY and MANUAL for disposal, and PAUSED for suppression. RUNMODECOMPLETED must still share the RunningStats branch with RUNNING. The null case in the time switch must still return 0. This assumes the new enum has these same member names. If it doesn't, the build will flag it. The header file already uses members like Workout and RecoveryNoTimeout, so the new enum probably covers more states. That matters only for the default branches here, which keep their current fallbacks.

Beyond this file, other metric classes that compare ConsoleType, such as incline and the charts' eBike check, are moving to Pelrenia.Core.ConsoleType. Files importing the unit helpers switch to UnitConversion. Any remaining references to the old enum elsewhere in the project still need a sweep. The old and new enums would not interconvert silently, and a leftover reference would likely surface as a compile error or a comparison that never matches.

A test should drive a fake console through each state and check the following. The stats selection returns warm-up, running or cool-down stats as expected, including for RUNMODECOMPLETED. Metric updates are ignored while PAUSED and resume afterwards. The metric disposes on COMPLETED, READY and MANUAL. The time value counts down from the warm-up or cool-down timeout and otherwise reports RunningTime, with 0 when there is no state.